The parcel search code that builds the filter list is hard to read. Nearly every reference to the parcel's fields is wrapped in casts to IParcelBase, and the type and status codes are also cast to IComponentCode. The casts do nothing useful, because the parcel variable already exposes these members, but they make each condition long and hide what is being compared. Please clean this up so the filters read plainly. The search behaviour must not change: the same filters, the same "?" to "_" substitution, and the same updates to the bound parcel.

The method builds a list of Like filters, oWhere, from the fields of oParcel: ParcelID, ParcelName, ParcelType.Code, ParcelStatus.Code, Area.Code, County.Code, SubDivisionCode.Code, Section, Lot and Block. For each field that is non-null and non-empty, it writes the value back with "?" replaced by "_" and then adds an IDOperativeByCommonID filter on "Property" with the matching path, such as "Parcel.Lot". The comment says this is on purpose: the component keeps the substituted value. Every one of these accesses goes through ((IParcelBase)oParcel), and the two code fields add a further ((IComponentCode)...) around ParcelType and ParcelStatus. Some expressions end up with two nested casts.

I think the casts are redundant. oParcel's declared type appears to expose these members already, and ParcelType and ParcelStatus appear to be typed so that Code can be reached directly. Other places in the module use the same cleanup: an IParcel ParcelKey read, Load and Update calls on a parent, an AddressParcelLinks index, a grid's selected keys, and result codes. So the plan is to remove every cast and reference the members directly. Each block stays the same otherwise. The null checks, the Length tests, the ToString().Replace("?","_") write-back and the filter paths are all left as they are. The District block, which reads from the control, is not touched.

Before I rely on that, I need to check how oParcel is declared. A cast to an interface can change which member is called. That happens if the concrete or derived type hides a member with `new`, or implements IParcelBase members explicitly. With explicit implementation, dropping the cast simply would not compile, so the compiler would tell me. The hiding case is the one that could compile and still behave differently. I'll check the declaration of oParcel and the interface chain above IParcelBase for any re-declared ParcelID, Section, Lot and so on. The same check applies to whatever type ParcelType and ParcelStatus are declared as, and whether their Code is the IComponentCode one.

I considered putting each value into a local first, such as the current ID or lot, and working on that. The write-back to the component is needed, though, so a local would still have to be assigned back. That adds lines instead of removing noise. Plain member access keeps the one-to-one match between the condition, the assignment and the filter argument, which is easiest to check by eye. I also won't fold the ten blocks into a loop over property paths. That would change how values reach the component and is beyond a readability cleanup.

For edge cases, the conditions must stay exactly the same. The null-before-Length order matters for ParcelID, ParcelName, Section, Lot and Block, and for the .Code checks on Area, County and SubDivisionCode. For ParcelType and ParcelStatus, the null test is on the object itself before Code.Length is read. I'll keep each of those guards exactly as it is and only remove the wrapping.

A test should fill in a parcel with values containing "?" in several fields, leave others null or empty, and run the search filter builder. It should then assert three things. First, oWhere contains exactly the expected paths with "_" in place of "?". Second, no filters appear for the empty or null fields. Third, the parcel's own properties now hold the substituted values. Running that test before and after the change and getting identical results is the real proof that no member resolution changed.